Tag writes do not reliably honour the current tag-operation settings such as TagopAntenna. A word write, or a Gen2 block write, can hit the wrong antenna or use stale settings, unlike reads. The NXP U8 inventory setup also fails its embedded TID read. Writes should target the configured tag.

Before using tag-op state, the read paths call PrepForTagop, which probably pushes the tagop antenna and protocol to the module. The method that checks data for null and then packs the ushort words into a byte array never calls it. The Gen2 write path under BLOCK_ONLY also reads AccessPassword and OpTimeout with no prep first. So a write after changing TagopAntenna likely runs against whatever the module last had. I'll call PrepForTagop right after the null check in the word path, and at the top of the BLOCK_ONLY branch before those ParamGet__ calls. Prep happens in each entry point, not in some shared lower layer, so nothing prepares twice, and non-block modes keep their own handling.

In the NXP U8 case, ParamSet("EmbededCmdOfInventory") gets a bare EmbededCmdData. The parameter probably expects an array, so I'll wrap k11 in a one-element EmbededCmdData array. Tests should write words to tags on different antennas after switching TagopAntenna. They should also cover BLOCK_ONLY writes, checking that only the filtered tag changes while another tag's memory stays the same.